Two status panel objects with the same icon, message box, template and equivalent buttons but separate button lists get different hash codes. That breaks their use as dictionary keys or in sets. Equivalent panels should hash the same.

Right now GetHashCode XORs together the icon, the PanelMessageBox hash, the non-blank strings such as TemplateName, and PanelButtons.GetHashCode(). The buttons collection is probably a plain list, so its hash is based on the instance, not on its contents. Two panels that Equals probably treats as equal, with button lists holding the same items, end up with different hashes and break the hash contract. I could fold in each button's hash, but that depends on the button type hashing by value, which still needs checking, and it also depends on whether Equals cares about order. XORing in PanelButtons.Count is cheaper and stays consistent with any content-based Equals, because equal lists always have equal counts. The cost is weaker spread when panels differ only in button details. That is acceptable.

The null check stays in place. A null collection adds nothing, and an empty one XORs in 0, so those two now hash alike. That fits the existing treatment of blank strings. I update the summary comment to say the number of buttons is used. A test should build two panels with distinct but equivalent button list instances and assert that their hashes match. It should also check that panels with different button counts usually hash differently.